The chat view no longer fits the current chat and browser code. It still talks to the old browser wrapper, reads messages through an internal id the message model no longer has, and sends Enter-key messages to a contact instead of the open channel and thread. Because of this, Enter-to-send, opening outside links, downloading or opening attachments, and share links are broken or do not build. The chat view should work again with the current browser component, message model and account identity, so that sending, links and downloads behave as users expect.

The link and keyboard handlers in ControlChat are written against an API that has moved. On Enter, the handler evaluates canSendOnEnterPress() with a bare callback. When the page does not return "0", it adds pending attachments of an edited message and calls SendMessage(TextMessageText, ContactIM). The send path elsewhere already sends to the open Channel and Thread, and its Send() helper calls SendMessage with those. The Enter path is the one caller that still targets a single contact, so it has to send to Channel and Thread as well. I also drop the separate attachment step there. Whether edited messages with pending attachments still get them through SendMessage is something I still need to check.

The browser calls are the bigger part. Attachment and whole-message details are read by casting the control to LightWebBrowser and calling NativeWebBrowser.ExecuteJavaScriptWithUtcResult. The browser is now CefGlue-based, and its EvaluateJavaScript takes a frame and an object? callback. I could repeat that cast-free callback pattern inline at each call site. Instead I want one awaitable wrapper in the companion partial file, with continuations set to run asynchronously. It gets the main frame and completes with null when there is none. The two detail lookups then become plain awaits. If there is no frame, the result is null, the as-string check sees an empty value, and the handler returns early instead of throwing. The Enter handler keeps calling EvaluateJavaScript directly but passes Browser?.GetMainFrame(). I still need to check what EvaluateJavaScript does with a null frame. If it never calls back, the task completion source in the key handler would never complete.

The message model no longer carries InternalOid. The selector on data-message-detail-internal-id and the file cache key both switch to Oid. The cache name stays "<id>_<filename>", as the comment's example describes. The page has to render the same Oid into that attribute, otherwise the querySelector finds nothing. That markup probably lives in the HTML builder, and I need to confirm it matches.

Several smaller signatures changed. BrowseEventArgs.Request is no longer a task, so the link handler reads it directly instead of awaiting it. FindParent<Form>() becomes the standard FindForm(). ShowErrorMessage no longer takes the extra boolean. ClearTextMessage's flag is now loadDraft, not setFocus. I pass loadDraft: false at both send sites so a stored draft does not reappear right after sending. The attachment path still clears the input before awaiting the upload, and clears it again on success. For client-share, the account id comes from IMAccount.UserUin instead of ProviderOid. The null check that returns early stays. The new using for MailClient.Commands is probably needed for the command types the handlers dispatch to now.

Other parts have to agree with these changes. The other partial file must provide the async evaluation helper, and the message-received handler in a further partial file now filters by Channel and Thread too. ClearTextMessage has to be renamed where it is defined. The IM account type must expose UserUin. I need to find the remaining callers of ProviderOid and InternalOid in chat code and update them the same way.

Tests should cover the following. Pressing Enter when the script returns "0" must not send. Any other result must send TextMessageText to the current Channel and Thread and complete the key task. A link outside ChatAppUrl must go to BrowseLink with the owning form and the account. A download must query the element by Oid, show the download error on Error, and open the cache file named "<Oid>_<filename>" on success. With no main frame, the detail lookup must return quietly. The client-share link must do nothing when UserUin is null.